The main form's setup and connect code is out of step with the rest of the form. It refers to a queue, a numeric box and a send-mode method by names the form no longer uses. The window title and logo lookup pass empty strings. The encoding drop-down has no display or value member, so it cannot show readable encoding names or select the saved encoding by name.

The form should build again. The title should show the product name and version, and the logo should load. The encoding list should be usable. Connecting and disconnecting should clear the right queue and lock and unlock the right control.

Right now the constructor sets `LogoPicture.Image` from `StatusIcons.Images[""]`, which looks up an empty key. It builds the title with `string.Format("", ...)`, which ignores every argument and leaves the caption blank. The encoding code binds `Encoding.GetEncodings()` to `encodingComboBox` with empty `DisplayMember` and `ValueMember`. The load code calls `SetSendMode`. The connect handler clears `receiveQueue` and toggles `intervalBox.ReadOnly`. Elsewhere the form now uses `receiveTextBox`, `streamQueue`, `receivedLabel` and `receivedTotalLabel`. `ProcessStreamQueue` locks and drains `streamQueue`, and the control declarations list a `loopCountBox` NumericUpDown. So these lines point at names the rest of the form no longer uses.

For the constants, I'll follow what the neighbouring code already does. The sibling file passes its label formats through `StringTable.StringDecoder.ko2Dv7qnyd(n)`. So the logo key comes from entry 6936, and the title becomes `"{0}{1}{2}"` with the product name, entry 7288 as the middle piece, and `expectedVersion`. I won't hardcode a literal in place of those entries; the helper's name is unclear, but the sibling code reads its label formats from there. The encoding combo gets `DisplayName` and `Name`, which are the `EncodingInfo` properties that match how `encodingName` is stored and defaulted from `Encoding.Default.BodyName`.

The connect path should clear `streamQueue` before `sendThread` starts, so stale items from a previous session aren't sent. `loopCountBox` should become read-only while connected and editable again after `portSettings.Stop()`. `SetSendMode` becomes `showSenderForm` for the saved `sendModeIndex` when it is between 0 and 2. I still need to check that `showSenderForm` exists with a `SendModeType` parameter, and whether anything else references `intervalBox` or `receiveQueue`. The else branch for out-of-range indices I leave alone.

Edge cases: the `BodyName` of `Encoding.Default` may not equal any `EncodingInfo.Name`. The code that selects the saved encoding by value needs a look for the no-match case. A test should confirm the form builds and the title contains both the product name and the assembly version. It should check that the encoding list shows display names and that the saved name is selected. A connect/disconnect cycle should leave the queue empty and `loopCountBox` editable again.